The stop-reading-thread delegate, along with a few other shared event delegates, is declared separately in several namespaces. Each copy is a distinct type, so handlers cannot be passed between classes without conversion. I want one shared definition used everywhere, with behaviour and documentation unchanged.

RawData in Dynacom.SnapshotScreen declares its own stopThreadEvent delegate just above the class, carrying the doc comment about the already-cancelled NavigatingCancelEventArgs. The meter drawing code uses a different copy from Dynacom.BasicClasses. The reports code declares startAutopllReports and generateReportsEvent locally too. These have the same signatures but are separate types, so a delegate instance built for one event cannot be reused for another. I'm moving them to a single declaration at the Dynacom namespace level. Renaming one copy and keeping the rest would still leave duplicates.

In RawData I remove the local delegate and move its comment onto the stopThread event so the documentation survives. Because Dynacom.SnapshotScreen sits inside Dynacom, the bare stopThreadEvent name should resolve to the shared one with no new using. I still need to check that nothing imported, such as Dynacom.Configure_Device, exposes another stopThreadEvent that would make the name ambiguous. References qualified through BasicClasses need updating. A build plus a check that existing stopThread subscribers still attach covers this.